The hub's HTTP API has two problems. In LAN mode it listens on every interface through HttpListener, which on Windows usually needs a URL reservation or administrator rights. It also does not behave the same on every OS. Phones should be able to reach the hub on any OS without elevated rights or extra setup.

Quitting the app can also hang. Exit blocks the UI thread while the hub stops, and the stop path can wait on that same thread. Shutdown must always finish, and every connected phone's last-seen time must still be saved. A port that is already taken must be reported as a failure to start, not crash.

Today `HubServer` wraps an `HttpListener`. In LAN mode it registers the prefix `http://+:{port}/`, and on Windows that is the kind of prefix that usually needs a URL ACL or an elevated process. `AcceptLoopAsync` pulls contexts in a loop and hands each one to `Task.Run`. `HandleAsync` closes the response by hand in a `finally` block. `Start` catches `HttpListenerException` and `SocketException`. I want the server to own its sockets directly, so I'm moving to Kestrel. I'll use `WebApplication.CreateEmptyBuilder` with `UseKestrelCore`, not the full default builder, so no configuration, logging or hosting defaults come along. `ListenAnyIP` covers LAN mode and `IPAddress.Loopback` covers the local-only case. Kestrel puts a limit on request body size that `HttpListener` never had, and phones upload whole videos through `/share/file`, so I set `MaxRequestBodySize` to null. `UseWebSockets` plus a single `Run(HandleAsync)` keeps my own routing untouched.

Most of the port is mechanical. `Request.Method` and `Request.Path` replace the old members, and Kestrel already unescapes the path, so my `Uri.UnescapeDataString` pass goes away. I also adapt the `Authorization` header, the query string, and the body and content-length members. `ContentLength` becomes nullable, so I pass -1 when it is missing, matching what `ContentLength64` reported before. The framework finishes the response itself, so the manual close goes. On an error I only set 500 when `Response.HasStarted` is false. On start failure Kestrel reports a taken port as an `IOException`, so I catch that, log it, dispose the app and return false.

The hang is the harder part. `StopAsync` awaits without `ConfigureAwait(false)`, so with a UI `SynchronizationContext` captured, every continuation posts back to a thread that is blocked in Exit. That deadlocks. Every await on the stop path needs `ConfigureAwait(false)`, and that includes `HubServices.DisposeAsync`, which calls `host.StopAsync`. There is a second trap. `Ended` is a plain `TaskCompletionSource`, so `TrySetResult` runs the waiting stop continuation inline on the ending session's own request. Making it `RunContinuationsAsynchronously` keeps the two apart.

`CloseAsync` also changes. It currently sends the close frame and then calls `Abort` at once, which can reset the connection before the close frame reaches the phone. I'd rather send the close, then wait up to 1 second on `Ended` for the phone's reply, and abort only after that. Abort still runs in every case, so a silent phone does not stay listed as connected, and `TimeoutException` joins the caught exceptions. This creates an ordering issue. The session's `finally` calls `CloseAsync` itself, so `Ended` must be set before that call, not after. Otherwise the session would wait a full second on its own completion. Stop now closes all sessions in parallel rather than one by one. It keeps its 2-second wait for `Ended`, then stops the app with a 2-second cancellation token and disposes it.

The edge cases I'm watching are these. A phone can disconnect during Stop. Both paths then call `CloseAsync`, and the socket-state check and the caught exceptions should absorb that. A failed `Start` must not leak the half-built app. Uploads without a content length still need to stream.

Two tests should pin this down. The first runs `DisposeAsync` on a thread whose `SynchronizationContext` queues posts and never runs them. It should assert that the thread finishes within a timeout and that the reloaded device's `LastSeen` has advanced. The second starts a second `HubServices` on a port that is already in use and asserts that `Start` returns false.